When a catalogue screen's feed fetch fails, the progress indicator keeps running forever. After a book download finishes, whether it succeeds or fails, the download button can stay stale because the button state is not refreshed. The response stream is also left open. Users need the spinner to stop and the buttons to become usable again after every attempt.

In this screen, ProcessFeed dispatches to the UI thread and handles everything inside `if (feed != null)`. A null feed means the fetch failed. In that case nothing happens, so `SetProgressState(false)` is never reached and the spinner keeps running. The comment even calls that intended. I'll add an else branch that only stops the progress indicator and leaves the list alone. Clearing _metadata on failure would throw away entries that are still valid. I'll reword the comment to match. The sibling screens get the same treatment, so their behaviour stays consistent.

In the download completion handler, the code copies `e.Result` into a MemoryStream and never disposes the network stream, so I'll dispose it right after the copy. The handler's final block re-enables the screen, but it doesn't call NotifyButtons. Commands like CanDownload probably don't re-evaluate until something else triggers them, so I'll call it there. A test should check that after a failed or empty download the screen is enabled and CanDownload is true again. It should also check that a null feed stops the progress indicator.